Several comments in this device value-handling code are tied to release labels ("R 1.2 Bugfix", "R1.2", "R-1.2 version error") or describe past bugs instead of what the code does. Reword them so they describe current behaviour, to make the code easier for future maintainers to read.

The comments I'm looking at carry release tags instead of intent. The one above reading the decimal attribute says "Max. decimal place into element decimal (R 1.2 Bugfix", with the parenthesis never closed. The one before the rounding check says "Entered value formatting by defined mask". That is misleading: the code doesn't format anything. It rounds dValue to fiMaxDecimalPlaces with Math.Round and rejects the entry if the rounded value differs. The trailing comment on the empty-string check of sBuf describes an old version error, and the comment two lines above already explains that foValue is cleared first so an empty entry leaves it null.

So I reword the first two comments to describe what happens now: the maximum decimal places come from the decimal element, and the entered value must fit the allowed decimal places. I drop the third comment entirely because the existing comment already covers it. This is comment-only, so behaviour doesn't change and no test is needed.